Loading this range filter with no saved predicates is reported as a load failure, even though an empty list only means the filter is off. An empty list should load cleanly: the box stays unticked and the range is left as it is.

The load method sets chkFilterEnabled.Checked to predicates.Count > 0, which handles the empty case correctly. It then falls into an if/else. The first branch is probably the single-predicate case. The plain else reads predicates[0] and predicates[1] and converts them through SPNumberToPercentComplete. With an empty list, control reaches that else, indexing throws, and the catch turns it into a failed load. The old comment even describes this. So a normal "no filter" state is being reported as an error.

I could add an early return when the list is empty. But the try/catch sets retValue, and an early exit might skip whatever runs after the branches. A smaller fix is to guard the else with predicates.Count > 1. That branch then only runs when both indexes exist, and any other count skips it. I still need to check what the first branch's condition covers, so that a one-predicate list goes down a path that does not index [1]. I will also update the comment.

A test should load an empty list and expect success, an unticked box and an unchanged range. A second test should check that a two-predicate list still sets both range ends.